The annotations file in NormeRex.Desktop.PropertyEditor still declares a CollectionAccessType flags enum that nothing in the editor appears to rely on. It is dead weight that clutters the annotation set. It should go away without breaking anything that still builds against these annotations.

The namespace NormeRex.Desktop.PropertyEditor.Annotations holds a set of static-analysis style annotation types. Among them is CollectionAccessType, a [Flags] enum with None, Read, ModifyExistingContent and UpdatedContent, where UpdatedContent is ModifyExistingContent combined with 0x4. It describes how a method or property touches a collection's content. The removal is part of trimming unused annotations. I plan to delete the whole enum together with its doc comments rather than mark it obsolete. It is a public helper, but with no public contract worth preserving.

Any attribute that takes a CollectionAccessType, probably a CollectionAccess attribute, either lives elsewhere or is being removed in the other files. I still need to check that, along with any usages across the project. Leaving a dangling reference would break the build. The neighbouring usage-intent flags enum stays as it is. A clean build is the real test here, because there is no runtime behaviour to pin down.